The PIN dialog accepts itself when OK is pressed with an empty or rejected PIN, because OK always closes it with an OK result. It should stay open until a valid PIN is given, and the test should show this the way a user would meet it.

In the dialog's designer, btnOK carries DialogResult = OK, so any click sets the form's result and ends the modal loop, whatever the click handler decides. I am dropping that setting so the OK handler alone chooses whether to close. The pin callback in the test presses btnOK with no PIN, asserts the dialog is still visible, then sets tbPIN to "1234" and presses OK again, all in one synchronous call.

That back-to-back sequence no longer resembles real use. The second press happens before the dialog's own loop has handled the first, rejected press, and probably before the warning step runs. So I move the visibility check, the PIN entry and the second press into a one-shot Timer with a 100 ms interval. It disposes itself on its first tick, so the PIN is entered only once. The test should still show that an empty PIN leaves the dialog open and a valid PIN then closes it.